When a push feed sends articles to a peer by POST, the article reaches the peer without its From, Subject and Newsgroups headers. A posted article must carry these, so the peer cannot file it properly. Pushed-by-POST articles should arrive with those headers intact and land in the right group.

RenameHeaders runs over an outgoing article and renames a list of headers through RenameHeader: Bytes, FollowUpTo, Expiration, References and others, and also Newsgroups, From and Subject. Renaming the server-managed headers makes sense, because the receiving server sets or rejects those. The last three are different. A POST without From, Subject or Newsgroups is not a valid article, and without Newsgroups the peer cannot place it in a group at all. So I take those three out of the renamed set and leave the rest as they are. I also put a short comment above the method saying why they stay.

The test for a POST push feed has to check the whole article, not only the body. It should assert that Subject comes through unchanged. It should assert that the peer's Xref puts the article in feeds.across:1, which shows Newsgroups was honoured. It should also check the body at the end. The peer helper needs to return the full article text for this.